When a deploy applies settings that need a reboot, the device is always rebooted, with no way to opt out. Operators need to be able to run a deploy that applies settings without triggering the reboot request, for example to reboot later in a maintenance window. Separately, when opening the device port session fails, callers only get nothing back, and the cause is lost. It should reach callers so the failure can be reported.

In the apply flow of this setting task, after settings are written, `rebootRequired` alone decides whether `DeviceRebootAsync` is called. The comment there says reboot failures are not recovered but the error is still returned. The business-level deploy options probably need a `NoReboot` setting that is mapped onto the apply options, and this check then needs to respect it. The simplest fix is to gate the reboot block on `rebootRequired && !ApplyOptions.NoReboot`. That skips both the request and its error handling without changing how `rebootRequired` is computed. When the flag is set, nothing after the block should be treated as a reboot failure, so I will check that no follow-up step assumes the reboot happened.

`PhoenixPortController.CreatePhoenixPortController` currently catches exceptions, logs the message and returns null. I am changing it to return a tuple of the controller and the exception so callers can surface the cause. In this file there are two call sites, in the password-update verification path and in the status check. Both currently use the result without a null check. For now I only deconstruct to `(obj3, _)` so they compile, and they behave as before, including on a null controller. Every other caller in the project still needs a look for the new return shape.

Tests should pin down that reboot is not requested when `NoReboot` is true and a reboot is required. They should also cover that reboot is still requested when the flag is false. The factory should hand back the exception with a null controller when session setup throws.